In LevelSystem4, the coroutine that drives the whole level-4 script is named as if it were only the first step of level 1. This misleads anyone reading or maintaining the level flow. It should have a name that describes its real role.

The coroutine called `level1Step1Update` in LevelSystem4 is where level 4 runs. It sets `chiefController.Name` from the "Level4_TradeUnion" string and sets `Character` to `Characters.TradeUnion`, then carries on through the level's sequence. It is started once, from the setup code that also starts `InvokeRepeating("updateQuestInfo", 0f, 1f)` and sets `UnitsCanBeSelected` to false. The name probably comes from an earlier level's script. It suggests level 1 and a single step, and neither is true here, so it is wrong on two counts.

I'm renaming it to `mainCoroutine` and changing its one `StartCoroutine` call to match. The method is private and started by a direct method reference, not a string, so the compiler catches any reference I miss in this file. I still need to check that nothing calls `StopCoroutine` or `StartCoroutine` with the old name as a string, since the compiler won't flag that. Behaviour is unchanged, so the only test needed is that level 4 still starts and runs its sequence as before.